The agent data-access class does not compile cleanly because its row-based InsertAutoKeys and InsertManualKeys are declared differently from other methods of the same names elsewhere in the class. The same names need to resolve as one consistent overload set so the project builds.

clsDbAgent is a Partial class. In this part, InsertAutoKeys and InsertManualKeys each take only a clsDrAgent and are declared Friend Shared without Overloads. VB requires that if any method of a given name in a class is marked Overloads, every method of that name is too. I expect another part of clsDbAgent probably declares connection-and-transaction versions of these two methods with Overloads, as clsDbBatchProduct does for its own InsertAutoKeys and InsertManualKeys. That mismatch breaks compilation, and I still need to check that part to confirm.

I could remove Overloads from the other declarations instead, as clsDbBatchProductTemplate does for its Update methods. But the sibling data-access classes mostly mark these methods Overloads, so I add the keyword here. The method bodies, signatures and behaviour stay as they are. I also need to check the other partial files of clsDbAgent for any remaining unmarked methods with the same names. The test is that the project compiles and that calls with only a row, and calls with a connection and transaction, each reach the intended overload.